The installer can fetch SQL Server LocalDB packages, but it has no way to get SQL Server Express 2014 for either 32-bit or 64-bit machines. Products that need a full Express instance need its x86 and x64 download addresses available from the installation configuration.

This configuration class wraps Settings and exposes each third-party download address as a read-only property. That covers the scanner and printer drivers, the Topaz pad driver and the two LocalDB installers. The third-party URL interface declares the same set, and the installer factory reads from it. I am adding SQL Server Express 2014 installers for both CL and TT, and the factory takes the URL from a helper that probably chooses by bitness. So the interface needs SqlServerExpress2014X86Url and SqlServerExpress2014X64Url, and this class has to implement them by passing the values through from Settings. The settings file needs the matching entries as well.

I am keeping the two architectures as separate properties, not one combined value. That follows the existing X86/X64 driver pattern and leaves the choice of architecture in the factory. The doc comment says "the two database installer addresses below" are unused in this assembly. With four addresses below it, I am dropping "two". A test should check that each new property returns the matching Settings value and that x86 and x64 are not swapped.